The HUD's crew readout shows only how many crew the captain has. It does not show how many the quarters can hold, so players cannot tell whether there is room for more. The footer has a separate problem: after the captain gains experience, its buttons can play the click sound more than once per press. The crew readout should show the crew count out of the quarters capacity, and each footer button press should play exactly one click sound.

In the crew presenter, UpdateCrew writes only Crew.ToString() into CrewValueText, so the quarters limit never reaches the screen. I want the text to be Crew, a slash, then Quarters. The footer presenter has a refresh routine that rebinds the tooltips, including the XP bar's "Current Exp" text, and then adds onClick listeners that call SfxService.Play(ClickSFX) on HoldButton, PossessionsButton, ProfileButton and the other buttons. That routine probably runs again whenever experience changes, because the XP bar text has to be redrawn. Each run stacks another listener, so a single press plays several clicks.

I could split the listener setup into a one-time method, but the tooltips still need rebinding on every refresh. The smaller change is a private _clickSoundsAdded flag: the routine returns early once the listeners exist, and the tooltip binding before that point stays as it is. This only works if nothing after the sound listeners needs to run on every refresh, and I still need to check that. I'll add a test. It gives the captain crew at an explicit level of 3 and checks that after "wait 1" the screen shows "CrewValueText: 3/" followed by the effective quarters level. Then it awards experience, invokes JournalButton, and asserts that exactly one active and enabled AudioSource has the footer's ClickSFX as its clip.